The download routine is hard to read and maintain. Its locals have meaningless names such as num, num2, num4, text1 and text2. Identifiers are misspelled ("persent", "contentSzie"). The label parameter is named label1, like a designer control. One response length is read but never used. On top of that, when resuming a partial download, the start offset is forced into a 32-bit integer before the range request is made. Please clean the method up so each variable says what it holds, and let resume work from offsets beyond the 32-bit range. Caller-visible behaviour should otherwise stay the same.

DownloadFileDo takes a ProgressBar, a label, a base URL and a file name. It builds the full URL, works out totalBytes, and picks a size-and-unit pair for the total. It then opens a second request, adding a range from StartPos when the file on disk already has content. If the server doesn't answer with PartialContent, it truncates the file and starts over. From there it reads the response stream in 512-byte chunks, writes each chunk, advances a running byte count, updates the progress bar, and sets the label to the percentage rounded with "F0". It also builds a size string for the downloaded amount on every pass.

The naming tells you nothing. num2/text1 hold the total size and its unit, num/text2 the downloaded size and its text, and num4 the running byte count. "persent" and "contentSzie" are typos. The parameter label1 reads like a form field. Myrpl takes Myrp2.ContentLength and is never read, so it only adds noise. The one real defect is Myrq2.AddRange((int)StartPos). StartPos is a long, and casting it to int silently truncates any offset past int.MaxValue, so resuming a large file would request the wrong range.

I'll give the locals descriptive names: totalSize/totalUnit, downloadedSize/downloadedText, downloadedBytes, contentSize and percent. label1 becomes label. I'll delete Myrpl and call the long overload of AddRange directly instead of casting. I'm also dropping a couple of redundant casts: the running total needs no (long) on the int chunk size, and the percent only needs the numerator as float. I'm keeping the loop structure, the DoEvents calls and the unit thresholds as they are, so this stays a behaviour-preserving cleanup apart from the range fix. Renaming the parameter doesn't break positional callers. Any caller that passes it by name as label1 would need updating, so call sites still need a look.

On edge cases: the long AddRange overload only exists on newer framework versions, so I should check the project's target framework before relying on it. The progress bar still casts totalBytes and downloadedBytes to int for Maximum and Value. That means very large files will still misbehave there, and it needs a separate look. The percent calculation divides by totalBytes, so a zero total would give a non-finite value, just as it does today. The unit arithmetic in both branches is carried over exactly, and I'm not touching the surrounding code that computes totalBytes and StartPos.

A test should check that, with an existing partial file, the range request starts at the file's length, including an offset larger than int.MaxValue. It should also check that a server returning a non-PartialContent status still causes the file to be truncated and rewritten from zero. Finally, the label should still show the same whole-number percentage at the end of a complete download as before.